When a card with an extra HUD effect is used, every later card that has no extra effect still replays that stale effect when onExtraEffect fires. Each card should show only its own extra effect, or none at all, so the animations match the card actually played.

Right now StartEffect activates the card view, calls SetCard, and sets curentEffectType from descr.hudEffect. The extraEffect field keeps whatever value it was last given, and onExtraEffect plays it without resetting it, as its doc comment admits. So once one card sets an extra effect, each later card without one replays it. I could clear extraEffect inside onExtraEffect after playing it. But that fails when a card starts and onExtraEffect never fires, or when it is meant to fire more than once for the same card. Resetting at the start of each card is the cleaner boundary.

I'll set extraEffect to CardDescription.HudEffect.noEffect in StartEffect right after curentEffectType is assigned. That placement matters: it has to come before any code later in StartEffect that assigns extraEffect for the current card, or the reset would wipe it out. I still need to check where that assignment happens. I'll also update the onExtraEffect comment. A test should start a card with an extra effect, then a card without one, and check that onExtraEffect plays nothing the second time.